On the teacher's agenda for a single student, the notes the family left for that day ("Medicamento", "Recado para o professor") never appear, even when the teacher has permission to see parents' notes. Releasing the day also misses some of the teacher's own pending answers (such as "Sono" or "Alimentação"), so parents never see them. And saving a draft without releasing turns answers that were already released back into unreleased ones. The teacher should see and read the family's notes for one student, and releasing should cover every pending answer. A plain save must leave released answers released.

`AgendaProfessorViewModel` has two ways to save. In both, every action of the saved events gets `Released` set to "S" or "N", depending on `liberar`. Before that, `LiberarEventosAluno` finds the student's unreleased answers. It pages through `AgendaService.GetRespostaTimelineProfessor`, keeps the items where `Released != "S"` and `StudentCode == ra`, and groups them by the `EventCode` on each response. The page only loads `AgendaEventoViewModel`; nothing on it shows what the responsáveis wrote.

The timeline-professor feed is probably the stream of the family's notes, not the teacher's answers per event. So filtering it by `StudentCode` and grouping by the response's own `EventCode` is unreliable for finding the teacher's pending answers. I'll build the list from the events instead. I call `AgendaService.GetEventos(parametros, true)`, then for each event `GetRespostaEvento` with its `scheduleCode`, `eventCode` and the `ra`, and keep the answers not yet released. I pair each answer with the code of the event it was fetched under, as a tuple of event and answer, so the grouping no longer depends on `EventCode` being filled on the response. The grouping then uses that event as the key and the answer as the element, and the batch build stays the same. A null event list or a null page of answers must count as empty, and an empty result still returns early. I could keep the timeline feed and tighten the filter, but that still trusts fields I'm unsure the feed fills for these answers. Asking per event also matches the "destino R" events I actually want to release.

The feed is still useful, because it is what the teacher should read. I'll resolve an `IAgendaTimelineViewModel` in the constructor, the same way `AgendaEventoViewModel` is resolved, and set `UserIsTeacher = true`. Visibility is a computed `RecadosIsVisible`: `AgendaPermissoes?.IsAcessoVisualizarRecadoDoResp` must be true and `Alunos` must hold exactly one student. Notes for a group have no single `RA` to filter by. Since the property is computed, I raise its change after the events load. When it is true, I set `RAFiltroProfessor` to `Alunos[0].RA`, load the answers with `GetRespostasAgenda`, and set `IsEmptyAgenda` and `AgendaItem`. Then I mark the notes as read with `SalvarEventosComoLido`, since the teacher has now seen them. This all runs inside the existing try/catch, so a failure there is handled like any other load error. The XAML probably needs a section bound to `AgendaTimelineViewModel` and hidden by `RecadosIsVisible`; that still needs a look.

The save problem is simpler. Writing "N" whenever `liberar` is false overwrites answers the teacher released earlier. Only releasing should touch the flag, so a plain save leaves whatever `GetRespostaAgendaDTOConverter` produced. The `Code = 0` reset for several students stays as it is. I should also check that the converter carries over the current `Released` value rather than leaving it empty.

The `AgendaTests` suite drives this against a server that keeps state between tests. The family's notes use "Medicamento" and "Recado para o professor", and the teacher answers "Sono" and "Alimentação". Tests should pin down four things:
- daniel.prof, after picking the MAT-A agenda-class student, sees the family's notes text.
- Releasing makes both teacher answers appear on carla.resp's day for the child.
- A draft saved after a release stays visible to the parent.
- With more than one student selected, the notes section stays hidden.